The live PvP match tests only cover one path: a single waiting player, the default deck, and a fight to the end. Nothing checks that the deck picked in the match window is the one the server fights with. Nothing covers the window's search-again button, which should end the current match and pair the player with another waiting player without touching food, or its back button, which should give the match up and return to the battle-type window. The watched defense loss should also be checked as marked seen. The setup steps into the match window are copied between test classes and should be shared.

Today the live match test sets up the lobby inline. It clears `PVPLobby`, adds one waiting player and takes a fresh territory with no setup. It then clicks the real-time button and waits first for the match window and then for the opponent's name "Waiting". The replay tests repeat the same lobby-and-button steps almost word for word, with a combined wait on the name. Because of that duplication, a second live-match test would make a third copy. I want to lift the steps into one internal static helper on the PvP tests. It takes a setup for the fresh player and any number of waiting players, and it returns the player. The replay test can call it too.

The helper can't wait on a particular name, because the search-again test has two waiting players. The condition I use is that the window exists and `PVPUserInfo.CSN` is non-zero, since that is what "opponent data arrived" means in general. The name check then becomes an assertion in the first test. A small `Waiting(id, name)` helper finds or creates lobby players and makes sure the server runs. It moves `EnsureServer` out of the match helper, so the caller has to create its players first. The replay test already calls `EnsureServer` itself, so that fits.

For the deck coverage, the fresh player's setup puts hero 1's srl into the first slot of deck 1. The test then reaches the private `_deckSelectList` by reflection, the same way it already reaches `_formationSelectList`. It calls `FuncSetDeckIndex(1)` and waits for the server's `AttackerDeck` to be set before picking the formation. To tell the new room apart from a stale one, I zero `combatRoom.nRoomSrl` before the start click, as the quest tests do, and wait for it to become non-zero. The room's group 0 then has to hold exactly one unit, whose `nDataID` is that hero's ID. That shows the chosen deck, not the default, travels to the room.

The search-again test puts two players in the lobby and records the first match's defender CSN. It clicks research and confirms the popup. It then waits for a window whose opponent CSN is non-zero and different from the first one. Waiting on "different" matters here, because the old data could otherwise satisfy a plain non-zero check. The test then asserts several things. The first match is `Ended`, and the new match's defender matches the shown opponent. The first defender is back in the lobby, so searching again returns the opponent to the queue. Food is unchanged compared with the server's value. Next it clicks back, confirms, and waits for the "BattleTypeChoice" scene with its window. There it asserts that the second match ended, that no control match was recorded in `PVPControlMatches`, and that `bIsPVPControl` is false.

Both new tests depend on server behaviour: re-queuing the defender, ending matches on research and on give-up, and keeping food as it was. That behaviour still needs a look on the server side, and the tests will show whether it holds. The ordering in the lobby also matters, since the second match has to pick the other waiting player. I rely on the server preferring someone other than the player just left, and I only assert that the CSN differs.

Finally, the watched defense loss test gets two more checks. The history state's `DefenderChecked` must be true, and the client's history entry must carry `blHISTORY_CHECK`. That pins down that a defense the player actually watched raises no alarm at the next entry.